Tests that simulate a mouse press on a DataGridView cell each compute the cell's display rectangle and invoke the grid's protected mouse handlers by hand. This boilerplate repeats across test files. A single shared way to press on a given cell or header would keep the tests short and consistent.

In this test the grid click is simulated inline. It takes GetCellDisplayRectangle(formula, 1, false), builds a left-button MouseEventArgs five pixels inside the cell, and reflects into OnMouseDown via ProjectTestKit.Invoke. The header sort test elsewhere does the same thing for column header row -1, then replays OnMouseUp and OnMouseClick with the same args. Copying this pattern invites drift, for example in the offset, the click count, or which handler gets called. So I'm putting it behind a FormRunner.MouseAt helper. It takes the grid, the column, the row, the button, and optionally the handler name, presumably defaulting to OnMouseDown.

Here the call just needs the left button on row 1 of the formula column. The point of the test stays the same. Under Mono the press deselects the old row before selecting the new one, and afterwards editBox_Formula should show Episodes[1].Text. I still need to check that MouseAt aims inside the cell the way the inline code did, so row 1 is hit and not a border. The header case relies on the helper accepting row -1.